In the layer tree, unchecking an embedded light (or a master object's node) does not reliably hide it on the map. Reselecting such a light also fails to make it visible again. The checkbox for a light inside an object should show or hide exactly that light in the render.

When a node of type EMBEDDED_LIGHT or MASTER_OBJECT is toggled, the handler calls Map.SetLightInObjectInvisible with the layer, the node's object `o`, and the negated check state. The select path does the same with `o`, even though it has just resolved `parent_obj` and checked that it exists and is not invisible. The method probably expects the containing object, so it can find the embedded light inside it. Passing the light itself means the lookup probably misses, and the light's Invisible flag never changes.

The fix is to pass the containing object instead: `o.ParentObject` in the toggle handler and `parent_obj` in the select path. Nothing else about the selection flow needs to change. `SelectObjectInObject` still takes `o`. A test should build a rectangle with an embedded circular light, refresh the tree, and uncheck the light's node. It should then assert that the light is Invisible. Unchecking the object node should hide the object and clear the map's cached ObjectRenderedImage.